In the selected-element details routine, the local holding selectedElement.Id is called elementType, and a comment exists only to warn that it is really the element's own id. The name misleads readers. It should say what it holds, and the ID line of the details message must keep reporting the same value.

The code reads selectedElement.Id into a variable named elementType. That name suggests a type id, so a comment had to be added to say the value is the element's own id. The only later use I see is the "ID:" line of the Nome details string, which prints elementType?.ToString(). Renaming the variable to elementId makes the comment pointless, so I drop the comment along with the old name. Other spots in the project have the same problem (TB_CalHid, TB_D1Hid, TipoMemorial, valor1/2/3), and they are being renamed in the same pass.

This is a pure rename. The value assigned and the text of the message stay the same. I keep the null-conditional ?. as it is. I should grep the rest of this method for any other reference to elementType before building. No new test is needed beyond confirming that the details message still shows the element's Id after "ID:".